The portal's report controller no longer builds against the current service client. The calls that fetch a request's status, start a report and download the finished file pass their result arguments in a way the client methods no longer accept, so Progress, RunReport and both download actions fail to compile. They should build again and behave as before: report progress with its message, return the new request id, and serve the report file. This matters because the project, and the new controller tests, cannot run until it compiles.

Today the controller calls ccaservice.GetTalvavanRequest, ccareports.RunReport and ccareports.DownloadReport with out arguments for the request, the request id and the file bytes. The client methods now probably declare these parameters as ref. C# requires the call-site keyword to match, so each of these calls is a compile error. This is a mismatch between the controller and the client it calls, not a logic error in the controller.

The smallest fix is to pass the same variables by ref. Every one of them already has a value before the call: request is a new TalvavanRequest, requestid is -1, fileContent is an empty byte array. That satisfies the definite-assignment rule ref imposes, so no new initialisation is needed. I prefer this to wrapping the client or changing its signatures back, because those touch generated or shared code for no gain. One difference is that with ref the starting value now reaches the service, and survives if the service does not overwrite it. For example, fileContent stays empty when answer[2] is blank or the download returns nothing, and requestid stays -1 if RunReport does not set it. Callers should read -1 as "no request started". The Download actions still index request.answer[2] and request.args[0]. That assumes the service fills those arrays, and I should check that it does.

Other callers of these client methods elsewhere in the portal probably need the same keyword change. Tests should pin down that Progress returns the request with returnmessage set from returncode, that RunReport returns a requestid and result, and that downloading a finished report returns its bytes under a Report_ file name.